The tutorial dialog hardcodes the camera zoom as 10 when it closes and when it focuses on a referenced object. This can drift from the camera's real default zoom. Tutorial focus and restore should use the camera's own default zoom so both stay consistent.

Right now, closing the tutorial dialog calls PlayGlobal.camera.Set(cameraFocusOrigin, 10f), putting the camera back at a literal 10. Conversation_Set focuses a found reference asset at 10f minus the current step's zoom. Neither value is tied to the camera, so if the camera's base zoom is tuned, the tutorial will restore to the wrong level and offset focus shots from the wrong base. I'll replace both literals with the camera's shared constant, PlayCamera.ZOOM, which probably also needs to exist or be made accessible on PlayCamera. I prefer that to a local field in the dialog, because a local field would just duplicate the magic number.

The subtraction stays as it is, so a step's zoom is still an offset from the default. Other hardcoded 10f zooms elsewhere still need a look. A test should check that closing the dialog restores the camera to PlayCamera.ZOOM, and that focusing applies PlayCamera.ZOOM minus the step zoom.